This file's style is inconsistent with the rest of the codebase. Many conditionals and loops put a single statement on the same line with no braces. The line-reading loop in the linking routine also buries an assignment inside its while condition. This makes the code harder to scan and makes it easy to add a second statement that silently falls outside the intended block. Bring the file in line with the project's brace-everything convention, and make the reading loop read plainly. Behaviour must not change: the same rules, collections, headings, lookups and error reporting as today.

Almost every short guard in this class is a braceless one-liner. Examples are `if (rules_table == null) rules_table = new Hashtable();` in LoadRules, `if (collections_table == null) ...` in LoadCollections, and the repeated `if (parent_Object != null) parent_Object.LastError = ex.Message;` in the catch blocks. The same goes for the fast/else pair in ReadCollections, the attribute copy loop in ReadRules, the continue/return guards in Heading, and the proxy assignment in Lookup. None of these is wrong today. The risk is maintenance: someone adds a logging line under one of them and it runs unconditionally. I want every body in braces, each on its own line.

The one place where I touch control flow and not just layout is the main loop that walks the MARC text. It currently declares sLine outside the loop and does `while ((sLine = tr.ReadLine()) != null)`. I'd rather test for more input with `tr.Peek() > -1` and then declare and read sLine inside the loop body. That keeps the variable scoped to one iteration and drops the assignment-in-condition. For the reader types this code opens, Peek returning -1 should line up with ReadLine returning null at end of input, so the set of lines processed stays the same. I still want to confirm what concrete type tr is, since Peek on a reader over a non-seekable stream can report -1 early. If it's a plain file or string reader I'm comfortable.

I considered leaving the while condition alone and only adding braces, since that's the smallest edit. But the point is readability, and this loop is the densest part of the file. Splitting the read out makes the record counting (`=ldr` lines incrementing record_number) and the rule lookup read top to bottom. Everything inside stays as it is: the `sLine.Length > 8` guard, the ind2 check against `sLine[7]`, the `uris` cache keyed on vocab plus tab plus heading, and the appended `$` + uri subfield.

Heading needs the most care, because braces change nothing semantically but the ordering of guards matters. Short parts are skipped first. An existing `http` URI in the configured uri subfield returns an empty heading, which suppresses linking for that field. Subfields not listed in the rule are skipped. Then v/x/y/z are joined with `--` after trimming trailing space, period and comma. I keep that order exactly, plus the final TrimEnd of " .,:;/".

The catch block in the linking method closes tr and tw if non-null, records LastError, and returns an empty string. That sequence stays identical, just braced. In OpenRules the fallback from an empty rules_xml to sdefault, then to ReturnInternalRulesFile(), is unchanged. Nothing outside this file depends on layout, so no callers need edits.

For tests, I'd pin behaviour rather than style. Take a small MARC mnemonic sample with several `=LDR` records, fields both matching and not matching a rule's ind2, a field that already carries an http URI, and a last line with no trailing newline. Run it through the linker with a stubbed resolver and assert that the output text is the same as before, that the record count is the same, and that the final line is still processed. That last case is what would catch any end-of-input difference from the Peek-based loop.